The Payroll Transfers application no longer matches the shared framework it is built on. That framework now uses TELTANOR naming throughout: the TELTANORSystem namespaces and TELTANOR-prefixed startup, socket proxy, exception manager, about dialog and resource helpers. The application's startup module still refers to the old QSS names, so it cannot build against the framework.

The startup module should refer to the framework by its current names. Startup, error reporting, the extra HR and RF server sockets and the settings request should all behave exactly as they do now. Until this is fixed, the program cannot be built or shipped.

The EntryPoint module reaches the shared framework by the old names in every part of it. It imports the QSSSystem namespaces. It holds a module field QSSStartup that is an instance of the type of the same name. The three socket proxies are typed as QSSSocketProxy. Both exception handlers log and email through QSSExceptionManager. On top of that, main calls QSSStartUp, SetupQCC, RegisterMainForm, GetSettings and GetCmdLineKeyPairs using fully qualified QSSSystem.QSSNetBase paths, and it loads its icon and its PORT and SID defaults with GetQSSIcon and GetQSSStringRes. The neighbouring forms are moving to TELTANORSystem and TELTANOR-prefixed types. Once the framework exposes only those names, this module has nothing left to bind to.

One option is namespace aliases, so the old spelling keeps resolving. I am not taking it. The type names changed as well, not only the root namespace: QSSSocketProxy, QSSExceptionManager, QSSClass, QSSAbout and QSSCommandLineParser are all renamed. Covering them would take a long, fragile list of aliases. The other files are also being rewritten to the new names directly, and one spelling across the project is easier to maintain. So I will rename each reference in place. I will keep the fully qualified calls fully qualified and leave the unqualified ones unqualified.

The module field needs care. It is named after its own type, and that continues as TELTANORStartup As New TELTANORStartup(). Inside the module, the unqualified TELTANORStartup.SetupComms call resolves to the field, as it does today. The calls written as TELTANORSystem.TELTANORNetBase.TELTANORStartup go to the type's shared members: TELTANORStartUp, SetupQCC, ClientSocket and GetSettings. I have to keep those two forms exactly as they are. If I shorten a qualified path, or qualify the SetupComms call, I could change which member is bound. SetupQCC keeps its name, so that call only needs its path updated.

The Handles clauses on GLSCB, HRSCB and RFSCB must still match the event signatures on MySocketCallBack. So MessageHeaderNET and ServerRequestStatus are renamed to the TELTANORSocketProxy forms, in both the short and the fully qualified spellings used here. ProcessGLServerCommands is attached and detached with AddHandler and RemoveHandler, so its signature has to change in the same way. Several things stay as they are. The private handler names QSSUnhandledExceptionHandler and QSSThreadExceptionHandler are local to this module, and renaming them gains nothing. The status text "Setup communication to QSSControlCenter" and the comments remain. The server identifiers "QFINANCE", "PAYXFR", "GLD", "LORRALIN", "HRELSX", "QJS", "EMPSOCKET" and "RFSOCKET" are protocol values, and the server still expects them, so they must not be touched.

Elsewhere in the project, MySocketCallBack, MyXDSCallBack and the server timer and status callbacks probably refer to the old socket proxy types too. They still need a look, because the Handles clauses here depend on their event signatures. The designer files and any other module that imports QSSSystem need the same treatment. A missed one shows up as a build error, not a silent fault. I should also check that the resource helper still finds the "PORT" and "SID" keys under the new helper name.

For verification, the project must compile with no reference left to QSSSystem or QSS-prefixed framework types. A startup run should cover the following:
- Progress moves from "Adding error handling.." through to "Requesting settings to XDS..".
- The settings wait loop ends when XDSCB_DoneGettingSettings sets SettingsReceived.
- The GL socket receives its TaskInfo.
- The HR and RF sockets connect and switch their tasks to HRELSX and QJS.

Two paths deserve separate checks. Starting with no arguments should still fill CmdLineDictionary with PORT and SID. A forced exception should still reach the log and the email prompt.